The ReadLockAll helpers that lock a group of reader/writer locks misbehave when any lock times out. The caller can't tell that not every lock was taken, and locks taken earlier in the group stay held with nobody to release them. Either every lock in the group should be held, or none should be and the caller should get a timeout error. That keeps callers from working on unprotected data and keeps writers from being blocked forever.

The ReaderWriterLockSlim overload of ReadLockAll loops over the array and calls TryEnterReadLock without checking what it returns. If the third lock times out, the first two stay held and the method returns normally. The caller then reads under a partial lock. Its later release of the whole group probably fails on the lock it never took, and the earlier locks may leak. The ReadWriteLockable<T> overload has the same gap. Its AcquireReaderLock probably signals a timeout by throwing TimeoutException, which escapes the loop and leaves the locks already acquired held.

I keep the array-order acquisition, because the comment about a shared order preventing deadlock still applies. I switch to an indexed loop so that on failure I know exactly which locks were taken. I release those in reverse order and then raise a TimeoutException, rethrowing the original one in the generic overload. This is better than returning false because the non-generic overload returns void, and callers already expect an exception on the generic path. I still need to check that ReadWriteLockable<T> exposes ExitReadLock and that callers handle TimeoutException. A test should time out a middle lock while another thread holds a write lock. It should then assert that the exception is raised and that the earlier locks are no longer held. A timeout on the first lock should release nothing.